The WIND login and tray code carries several misspelled names: the username text box is called `txtUerName`, the integration check is `isWindInegratedInENT`, the bulk popup status update is `UpdatePOPupStatuBulk`, and the alert routine is `AlteringMessages`. There are also names like `iIslOginSuccess`, `updted` and `iTempVar`, and an "authentoicate" doc comment. These names make the code harder to search and read.

I'd like them spelled correctly and consistently, with no change in behaviour. Tests and callers that find the username box by its control name should use `txtUserName`. Callers of the integration check should use `isWindIntegratedInENT`.

The `startWIND` login form keeps its username box in a field named `txtUerName`. That name appears in the constructor that pre-fills the login name, in `writeLoginInfoXML`, in the remembered-login loader, in the submit handler's empty check, and in the `getUserID` call. The designer section also uses the same spelling for the field and for the control's `Name` string. The form's first constructor takes `ref int iTempVar`, which says nothing about what it carries. The value is stored straight into `iLoginSuccess`. One of the other parameters follows an r-prefix pattern (`roTools`), so `riLoginSuccess` fits.

There is no bug here, only misspellings that have spread. Across the project the same kind of slip shows up in several places:
- `isWindInegratedInENT`, `UpdatePOPupStatuBulk` and the local `updted` in `clsDB`.
- `AlteringMessages` and `iIslOginSuccess` in the main form.
- "authentoicate" in a doc comment.

I want to fix them together, so that a search for the correct word finds every use.

One of these renames has a hidden side. The field rename is compile-checked, but the control's `Name` is a plain string. The tests find controls with `oFirst.Controls["txtUerName"]`. If I renamed only the field, the compiler would be happy, but the indexer would return null at run time. So the designer `Name` value changes to "txtUserName", and the test lookups change with it. I also need to search the whole project for any other string use of the old name. That includes the form's resx, which probably has no entry keyed on it but still needs a look, and anything reflective.

I considered keeping the old public names on `clsDB` as obsolete wrappers that forward to the new ones. As far as I know, every caller of `isWindInegratedInENT` and `UpdatePOPupStatuBulk` is inside this project: the main form's startup check and the tests. A clean rename with all call sites updated is therefore simpler, and avoids keeping two names alive. The comments that mention `AlteringMessages`, in the main form and in the startup code that sets `iStartUp`, get the new name too, so they don't point to something that no longer exists.

On edge cases, none of this should change stored data. `writeLoginInfoXML` writes columns named "Name", "Password" and "isRemember", not the control name. So an existing `UserLoginInfo.xml` still loads into the renamed box. The submit path keeps its logic as is: the `Length <= 0` check, passing the untrimmed text to `getUserID`, and storing `Trim()` into `sWindLoginName`. Only the identifier changes. Tab order, location and size of the box stay as they are.

The tests should pin down a few things:
- Looking up `Controls["txtUserName"]` on a fresh `startWIND` returns the text box.
- The remember-me round trip still gives "admin/wind123/True" when remembering and "//False" when not.
- `isWindIntegratedInENT` still returns the same "1/True" and "0/False" results for the config updates already used in the tests.

A full build confirms that no reference to the old method, field or parameter names is left.